The address text for each delivery order shows the wrong value after "c.p.:". It prints the customer's code instead of their postal code. Delivery staff read this text to find the customer, so a bad postal code is misleading. The "c.p." part of the address should show the customer's real postal code, and the tests should check that exact text.

When the pending and assigned orders are built, the code reads each customer from tblcatclientes. It selects NOM_CLI, CALL_NUM, COL_CLI, COD_CLI, TEL1_CLI and TEL2_CLI, then joins them into DatosCliente as "calle: … col: … c.p.: … tel: …". The value after "c.p.:" comes from COD_CLI. That is the customer key, the same one used in the WHERE clause, so the postal code never appears. The fix is to select COP_CLI in place of COD_CLI and use it in the string. The same block appears twice, and both copies need the change. COD_CLI is not used anywhere else in the result, so I can drop it from the select list rather than add a column next to it.

The tests around the Folios tests have been too loose. Their Direccion regex used ".*" between "col: Centro" and "tel: 5550001", which lets any value, including the customer code, pass. I want both assertions to match the full text "calle: Juarez 10  col: Centro  c.p.: 06700  tel: 5550001", with the dots in "c.p." escaped. That pins the postal code and the double-space separators. The test data probably already gives the customer COP_CLI 06700, and that is worth checking.